In the choose-friend list, rows are reused as the list scrolls, and a row that isn't on cooldown can keep the tinted background colour it was given while it showed a friend on cooldown. Available friends should always have their normal, untinted background so players can tell them apart correctly.

Each friend row is a pooled item in friendItems, indexed by line and item, and the refresh code rewrites its state for whatever dataIndex it now shows. For rows not on cooldown, it sets sprite_BG.spriteName from whether dataIndex equals chooseIndex, and it sets the label_Choose position, text and colour. The label colour is reset explicitly, but the background colour never is. The cooldown branch probably tints sprite_BG, so when a pooled item moves from a cooldown friend to an available one, that tint stays on it.

The fix is to set sprite_BG.color to Color.white next to the spriteName assignment. That way this branch sets every background property it depends on, which matches how it already resets the label colour. I still need to check that the cooldown branch sets its own background colour every time, so the two branches stay symmetric. A test should scroll or refresh so that one item shows a cooldown friend and then an available one, and check that the background is white, both selected and unselected.